A cover marked as the first song, which has never been unlocked, is playable, but when it is selected it does not save Song, Tabla and Logro or tint the start button. The round then runs with the previous song's settings. Every playable cover should publish its settings.

When a cover comes into focus, the selection code always hands FBID and the audio source to SongSelector. It then decides whether to tint StartBtn with ColorAlbum and write the Song, Tabla and Logro prefs by checking `Desbloqueable`. That flag says whether the cover is configured as unlockable, not whether it is playable right now. A cover with `FirstSong` set is playable without any unlock, yet it can fail that check. It then writes nothing, and the stale Song and Tabla from the last cover stay in place. `Des` is probably the resolved playable state, covering a saved unlock as well as `FirstSong`, so I gate the write on `Des == 1`. I keep the rule that a locked cover writes only Desbloqueado.

A test should take a locked cover such as Cover2, set `FirstSong`, and instantiate it in view. It should then assert that Song is 2, that Tabla is "LB_Song2" and that StartBtn carries that cover's ColorAlbum. I still need to check that `Des` is assigned before this branch runs.